In frmWF, WF-Items > Read File of the linear items (the 235_ file) should replace only the linear items of each work front in the file. Today a work front that also carries a structure item probably loses it on that read. Structure items are kept separately, so reading the linear file must leave them alone. Otherwise a routine re-import of the linear items silently drops structure work from the work front's plan.

WFItems.xReadFileLin resolves each row's work front and item by name (for example "WF105" and "GSB Grade V"). It then writes the items to the work front. It probably clears every item of the work front first, whatever the item's kind, and then inserts the file's rows. A structure item added earlier through xAdd1, such as 211101101, disappears with it. The fix is to limit the clearing to linear items, telling them apart by the item's kind. I still need to check where the code decides an item is linear and not a structure item. I won't switch to a pure merge with no deletion, because the file is meant to replace the linear set: stale linear items must still go. The in-memory list behind GetLstItemIDForWFID9 has to match the database after the read, not only the table.

The test sets up a work front 105 > 105101 > 105101101 and a resource 199101101 named "GSB Grade V". It gives the work front the structure item 211101101 and writes a temp CSV with the header WorkFront,Item,B,D,LayerLag and one row for WF105. After xReadFileLin returns true, the work front's item ids, sorted, must be exactly 199101101 and 211101101. That checks the file's linear item arrives, the structure item survives, and nothing extra stays behind.